Today one hack both reverses the runner's walking direction and makes him hop on every step, so players can't get one effect without the other. Reversing direction and hopping should be two separate hacks, each doing only its own thing, so each can be triggered and balanced on its own.

In BrotherStateManager, the branch for Hacks.Jump negates moveSpeed. Its comment says ManageHack also makes the runner jump on every step while the hack lasts, so one enum value carries two behaviours. My plan is to move the flip onto a new Hacks.Direction value and leave Jump with only the per-step hop in ManageHack. The alternative would be a flag inside the Jump branch, but that keeps the two effects tied to one value and one trigger. Clear already restores moveSpeed from origMoveSpeed. So the flip is undone the same way whichever value sets it, and I only need to update the comment that lists which hacks it undoes.

Elsewhere, the Hacks enum needs the new member, and HackManager needs a way to start it. ManageHack's hop check should probably stay on Hacks.Jump, but I still need to look at it to make sure it doesn't also key on the flip. Tests should pin that the direction hack reverses his x movement without hopping, that the jump hack hops without reversing, and that his speed is back to normal after the hack clears.